Pressing the up arrow sometimes does nothing: the character stays on the ground even though it is standing there and the key was pressed. Every press of the up arrow while grounded should produce a jump, so that jumping feels reliable.

Right now FixedUpdate in Flytta checks Input.GetKeyDown(KeyCode.UpArrow) together with marknivå. GetKeyDown is true only during the single rendered frame in which the key goes down. FixedUpdate runs on the physics timestep, not once per frame. Some frames have no physics step, and in those the key press is never seen. That is why jumps get lost. Moving the whole jump into Update is one option, but then the velocity write and the ground check happen outside the physics step. I would rather keep physics in FixedUpdate.

So I capture the press in Update into a bool field, hopp. I OR it in so that a later frame without a press cannot clear it before physics runs. FixedUpdate then reads hopp instead of GetKeyDown and resets it every step. A press made while airborne is dropped at the next step and does not become a buffered jump on landing. Several frames in a row with no physics step still add up to one jump. A test should check that a press made in a frame with no fixed step still jumps on the next step. It should also check that a press while not grounded does not fire later.